The editor property attributes on the hostage actor, and on several menu, HUD and actor classes, name their types as System.ComponentModel.Category, Description and DisplayName. Inside the Paris.Game namespaces, the name System can resolve to something other than the framework root namespace, for example a nested namespace or type called System. When that happens, these attributes fail to resolve and the build breaks or picks up the wrong type. The attribute references need to always resolve to the framework's System.ComponentModel types. The property categories and descriptions shown in the editor must stay exactly as they are.

Today the hostage actor decorates ThanksSnd, CanTalk, NpcName, TalkText, CanBeKilled and HangingHostage with GameObjectAttributes plus System.ComponentModel.Category and Description. C# resolves the leading identifier System outward from the enclosing namespace, Paris.Game.Actor. So a namespace or type named System anywhere along Paris, Paris.Game or Paris.Game.Actor takes priority over the framework root. Such a name probably exists now or is about to be introduced elsewhere in the project. Once it does, every one of these partially qualified attribute references breaks.

One option is a using directive for System.ComponentModel, so the attributes can be written as bare Category and Description. That depends on those short names not colliding with anything else in scope, and Category is a generic enough word to be risky in a game codebase. Another option is renaming whatever local System symbol causes the conflict, but that reaches beyond this file. Prefixing with global:: anchors the lookup at the root namespace no matter what is nested locally. It also changes only the qualifier, so the attribute arguments stay identical and the category strings ("Class", "Instance") and description texts keep their exact wording. I'll keep the attribute layout and argument order as they are to limit the change to the qualifier.

The same pattern appears across many files: the dialog text control, the color selector, the ammo HUD submenu, and an actor with damage properties that also uses DisplayName. All of them need the same treatment. The fix is only complete if every System.ComponentModel attribute usage under the Paris.Game namespaces gets it, so I need a project-wide search rather than file-by-file spotting. Other System.* references in code bodies may have the same exposure and still need a look, though this pass targets the attributes.

There are no runtime behaviour changes to test. What matters is that the project compiles and that reflection over these properties still returns the same Category, Description and DisplayName values. A check that enumerates the hostage's properties and compares the attribute values against the expected strings would pin this down.